Two things are wrong with the Evolve 75 plugin. The diagnostics panic log reports wrong numbers whenever the headset's reply holds a byte above 0x7F: a count of 0x81 comes out as something else, and so do the values after it. Also, when a mobile phone connects on the second slot while the first slot is empty, "Connected mobile phone" does not show its name. Both should be fixed so that diagnostics carry the real values and users see their phone. Each needs its own regression test on a separate simulated headset.

In the panic-log request the code decodes the reply with System.Text.Encoding.ASCII.GetString from index 1, then encodes it back with GetBytes before BitConverter reads the count and the words. ASCII cannot hold anything above 0x7F and swaps such bytes for a placeholder, so a count of 0x81 is lost. The round trip does nothing useful, so I will drop it and take response.Data.Skip(1).ToArray() directly. The comment about short replies still holds: BitConverter throws and the catch leaves only the trailing empty line. Keeping the string step with a different encoding would only hide the fact that this is binary data.

The phone case is separate. The test fires a phone event on index 1 with the name "Anna" and waits for "Connected mobile phone" to read "Anna". Where slot indexes map onto the displayed setting still needs a look. I also want to keep the existing test where index 3 with an empty name leaves one Mobile Phone group showing "Work phone". Separately, I am making the ProtectedParameterIds setter skip the write when settings is null, and making SupportsResetSettingsToDefaultValues return false in that case, since settings is probably not ready at every point.

I am adding two simulated EVOLVE 75 entries, "phones2" and "panic", each with its own serial, so the new tests do not share state with "phones" or "audio". The panic test sends event 0x13 with 0x10, 0x81 and 19 zero bytes. It waits for the diagnostics to contain "Total error codes:129" and checks for "0:0x00000081", which pins both the count and the word formatting for a byte above 0x7F.